The guild fleet confirm panel code uses placeholder local names such as infos1, flag, flag2, str and str2. In UpdateTransferPositionPanel this means a reader has to trace each call to learn which boolean is the Navigator check and which is the FireController check, and which string is the duty line and which is the transfer notice. That makes it easy to swap them when editing the layout logic. The wanted outcome is locals whose names state what they hold, with behaviour unchanged: the same UI states, the same default transfer position and the same two-line text.

Today CreateConfirmPanelUIProcess builds a one-element array named infos1 holding a single UIPlayingEffectInfo. That entry targets GuildFleetConfirmPanelUIPrefabCommonUIStateController with "Show" or "Close", and the array goes to UIProcessFactory.CreateCommonUIStateEffectProcess in Parallel mode. UpdateTransferPositionPanel reads two booleans from selfMember.CheckFleetPosition. flag is the Navigator check and flag2 is the FireController check. m_transferPosition becomes Navigator when flag is set and FireController otherwise. When both are true the controller goes to "TwoJob". Otherwise it goes to "OneJob", two formatted strings str and str2 are built, and they are joined with a newline into TransferOnePositionDescText.

Nothing here is functionally broken. The problem is readability. The names carry no meaning, so the condition "flag2 && flag" and the ternary "!flag ? FireController : Navigator" can only be understood by looking back at the calls. The existing comments already describe the meaning: both duties give "TwoJob", the position defaults to Navigator, and the text is the duty line followed by the online or offline notice. So the names should match those comments. I'll use effectInfos, isNavigator, isFireController, positionDesc and transferDesc.

I'm choosing plain renames over other clean-ups the code invites. I could fold the two strings into one expression, turn the ternary into an if, or drop the explicit "(object)" cast and the empty object arrays. Each of those changes how an expression is written, and any of them could hide a slip in a change meant to be behaviour-neutral. Keeping every expression as it is, apart from the identifier, makes review a matter of checking that the names match the calls. The "TwoJob" branch mentions that setting a toggle's isOn can re-fire a handler that sets Navigator again. I leave that path alone so its ordering stays as it is.

The edge cases are about keeping semantics exact during the rename. The negation in the ternary must stay on the Navigator boolean, because a member holding neither duty still gets FireController as the default. The "&&" operands swap nothing if I just substitute names, but I have to be careful not to swap the two booleans by mistake. The online/offline ternary on isOffLine and the order of the two lines in the joined text must both be preserved. All of these are locals, so nothing outside the methods depends on the names. Callers and serialized fields such as m_transferPosition and the UI controllers are untouched.

Other parts of the UI code use the same placeholder style: num/num2 in the hangar slot unlock scan, obj2/obj3 for instantiated prefabs, info1 for cost entries, and timeSpan2/num in the sovereign battle countdown. I'll give those descriptive names in the same pass so the naming is consistent. The same rule applies there: only rename, and keep the loops, comparisons and breaks exactly as they are.

A test should pin down the observable behaviour, not the names. For a member with both duties, the controller ends in "TwoJob". For a member with one duty, it ends in "OneJob", m_transferPosition is the held duty, and the text is the position line, a newline, then the notice, using the offline string when isOffLine is true. A member with neither duty should still default to FireController. CreateConfirmPanelUIProcess should still request "Show" or "Close" according to isShow.